The map run tests are flaky when they run in the same process as other test classes. Each test class tries to start its own tile server on the configured address. A server that was closed recently still holds the port for a while, so a later start can fail or pick up the wrong server. The map's hidden thread host can also outlive one test and leak into the next, for example after another test resets the engine loop. These tests should run reliably in any order, against one shared tile server.

Right now the MapRunTests constructor builds its own TileServer and starts it. If that throws HttpListenerException, it assumes some other server already holds the address and sets m_server to null. Dispose then disposes the server only if this class started it. The trouble is that a closed listener keeps the port taken for a while, so starting and stopping one server per test class does not work well. The right pattern is one server for the whole process. MapTests already starts that server once on the setting's address, so instead of copying its logic I just construct a MapTests and let it own the lifetime. I still need to check that MapTests' constructor really does start the server only once, and that creating an instance here has no side effects I don't want. With that in place, the m_server field, the try/catch and the System.Net import can all go.

The other leak is the Loom singleton that the map creates. Singleton<Loom> keeps it in a private static sm_Instance. If another test's EngineLoop.Reset drops the GameObject, the field probably still holds a stale reference, and the next map would reuse it. I'll reach the field through reflection: destroy the host's gameObject if there is one, then set the field to null. I'll do this both at construction and in Dispose, before the final EngineLoop.Tick, so each map starts as if it were the first. A test should pin down that two map runs in a row each get a working Loom and load their tiles.